This file still imports the data-access and global namespaces under LORVAVEX.EVRERA, while the xBook code alongside it already works against LORVAVEX.PROCNASA. The mismatch can leave the file referring to the wrong namespace or not compiling. It should resolve those names from LORVAVEX.PROCNASA like the rest of the project.

Today this file imports LORVAVEX.EVRERA.DataAccess and LORVAVEX.EVRERA.GLOBAL next to the MINETRA CoreFoundation eBook namespaces. The xBook partial class has already moved to PROCNASA: it imports LORVAVEX.PROCNASA.GLOBAL and is now changing Funcion_Avanzada_ to assign a new LORVAVEX.PROCNASA.GLOBAL.CONFIG to a shared gConfig field instead of the bare type name. Unqualified names in this file probably resolve against EVRERA, so its types could come from a different namespace than the ones xBook uses, or fail to resolve if EVRERA is no longer referenced.

The narrowest fix is to point both imports at the matching PROCNASA namespaces. Fully qualifying each use would be noisier, and keeping both prefixes could make names ambiguous. I still need to check that every DataAccess and GLOBAL member this file uses exists under PROCNASA with the same shape, and to look for other files that still import EVRERA. A test should confirm the project builds and that this file's data-access calls behave as they did before the switch.